Several helpers in the string extensions use local variable names that say nothing about what the variable holds: `array`, `text` and a bare `num` that stands for a character index. Readers of methods like `Truncate` and the `StringBefore…`/`StringAfter…` family have to work out each local's role from context. That slows review and makes these small helpers easy to misread. The locals should get descriptive names, with every method behaving exactly as it does now. Nearby Core helpers with the same kind of generic names should be brought into line too.

The helpers in this extensions class work, but their locals read poorly. The method that upper-cases the first character copies the string into `array`, changes element zero and builds a new string. `Truncate` cuts the input to `Math.Max(length - ellipsis.Length, 0)` characters and keeps the result in `text`. When `avoidWordSplit` is set, it stores `LastIndexOf(' ')` in `num` and, if that is zero or more, trims back to it. It then appends `ellipsis.Substring(0, Math.Min(length, ellipsis.Length))`. The four string-delimiter variants of `StringBeforeFirst`, `StringBeforeLast`, `StringAfterFirst` and `StringAfterLast` each declare `int num = -1`, assign it inside the ternary condition, and use it for `Substring` or `Remove`.

None of this is a logic problem. `num` and `text` are simply generic: they say "some integer" and "some string" where the meaning is "index of the delimiter" or "the truncated prefix". I plan to rename `array` to `chars`, `text` to `truncated`, the space-position `num` to `lastSpaceIndex`, and the delimiter-position `num` to `index`. I'm keeping the existing shape of each method, including the assignment embedded in the ternary and the `-1` initialiser. Rewriting those into separate statements or pattern-based forms would be tidier, but it mixes a behavioural-risk change into what should be a mechanical rename. A plain rename makes review trivial. These are locals, so the public surface and call sites are unaffected.

The same habit shows up elsewhere in Core, and I'll apply it there in the same pass. The `VersionNumber` string constructor keeps its parse result in `temp`, which becomes `parsed`. The SecureString conversion keeps its pointer in `intPtr`, which becomes `unmanagedString`. The XML helper's `xmlElement` becomes `childElement`. In the enumerable helpers, `obj` becomes `item` and the position counters become `index`. Keeping the names consistent across files is the point: "index" should mean a position everywhere.

For edge cases, the rename must not shift any expression. I want to be sure `Math.Max`, `Math.Min`, the `>= 0` check on the last space, and the `< 0` checks in the delimiter methods keep the same operands. The `str` parameter names stay as they are, and so does `delimiter.Length` in the `Remove` calls. In the SecureString helper, the `finally` block must still free the same variable that was assigned inside the `try`.

Tests should pin down current behaviour rather than anything new. For `Truncate`, cover these cases: a string no longer than the limit, one cut without word avoidance, one cut back to the last space, one with no space at all, and a `length` shorter than the ellipsis. For the delimiter helpers, cover a delimiter that is absent (the input comes back unchanged), null and empty inputs, and multi-character delimiters where first and last occurrences differ. If those pass before and after, the rename is sound.